While the player rides the tractor, nothing on screen warns that its ride is about to run out; it vanishes without notice. When the lane controller reports the tractor's life is ending, the tractor itself should visibly blink so the player sees the end coming.

Today the tractor behaviour only holds a seat height and forwards collisions to obstacles while ridden; it does nothing visual. The lane controller already exposes a flag, isFuckingBlinking (odd name, but it's what the controller uses), that says the ride is ending. So the tractor only needs to read that flag each frame through GamePlayManager.gameLaneController and toggle its renderers. I'll do it in an Update on the tractor rather than pushing renderer toggling into the lane controller, so the tractor owns its own look. Its meshes sit on children (the collider is on a child too), so I toggle every Renderer from GetComponentsInChildren.

The blink is shown and hidden every 0.2 s: visible when Time.time modulo 0.4 is under 0.2. If there is no lane controller, or the flag is false, the renderers must stay enabled so a tractor that isn't ending never disappears. A test should mount a tractor with a short trattoreLife and check that its renderers flicker near the end, then that the ride ends.